Two tests in the A3 suite are flaky because they depend on chance and on the real clock. The level-up test spins with unforced reels. Now and then the spin triggers free spins, which hold the level-up popup, so the test finds no popup where it expects one. The big-win runs go back to the lobby while a tournament may be running on ReelsOne. When the player's place pays, Back asks the player to confirm leaving, and that wait depends on the real clock. Both tests should give the same result on every run.

Today SpinPastTheThresholdShowsTheLevelUpPopupAndCollectCreditsItsReward starts a level-1 player with 99 experience, taps ReelsOne and spins with whatever the reels happen to give. It then expects the level-up popup on the first show. The reels stop at random, so a spin can land on bonus or minigame symbols. A free-spin trigger keeps the popup back until the free spins are played, and the two screens the test asserts on then don't match.

The cure is already in use in BigWinRun: seed fixedResults_ReelsOne, run with RunOnStaffDevice, and tap DebugTrigger and FixedResults before Spin. I'll reuse that instead of adding extra waits or retry loops. The stops I choose are 09, 06, 06, 07, 01. Each one has to sit at least three places from every bonus and minigame symbol on its strip, so nothing shown can start a feature. That is a judgement I still need to confirm against each strip's layout. Those symbols must also not form a win big enough to raise a big-win window that gets in the way of the level-up popup. I'll write the constraint in a comment so nobody later swaps in symbols that break it.

BigWinRun presses Back after its spin. When the server's tournament list, or the saved one, puts a tournament on ReelsOne and the player's place pays, Back asks to confirm leaving. The bots' scores grow with real time, so whether the prompt appears depends on the clock. I don't want to fight that. I'll pin the tournament list instead, in both places: a Server.json with byoc_tournaments, and a saved BYOCCachedDefs entry. Both will hold a single High Stakes Tournament on FiveStar only, so ReelsOne never has one. I prefer pinning the list to tapping through an optional prompt, because the tap would only hide the nondeterminism. Server.json has to be written into the data directory that PlayerWith returns, before the run starts. The test needs JsonSerializer, which this file already uses.

To check the fix, the level-up test should still see exactly two screens, with the popup in the first. The big-win callers should reach the lobby's BigWinCollection without a confirmation window coming between them. Any other test in this file that spins unforced past the threshold probably needs the same treatment, and I'll check for those.